The pie chart view keeps each slice's angular range in a local list called `starts`, even though every entry holds both a start and an end angle. The name misleads anyone reading the label or hover code. Rename it so it describes what it holds. Drawing, labels and tooltips must behave exactly as before. This is part of a wider naming cleanup.

In the render method, `starts` collects one (Start, End) tuple per slice as the loop advances `start` by each slice's sweep. Later code reads it to find each slice's mid-angle. The label pass uses it for slices that are not skipped, that is, slices with a positive value making up at least 2% of the total. The hover block uses it to place the tooltip at half the radius. So the list really holds spans, and the name `starts` invites confusion with the running `start` variable, which is declared just above it. I'll call it `spans`, which matches the tuple's two fields and reads well next to `start` and `end`.

The rename is mechanical: the declaration, the `Add` in the slice loop, and the two mid-angle reads all change together. No other uses need checking, because the list is local to this method. Nothing about indexing changes. `spans[i]` still lines up with `slices[i]`, and the hover guard `hi < slices.Count` still protects the lookup. No new test is needed, since behavior is identical. Existing rendering or hover tests, if the project has any, should pass unchanged. The same cleanup is happening in the Melratix pages, where helpers and locals get clearer names in the same spirit.